When the result image can't be downloaded after the server has already answered a removal job, the job doesn't end cleanly. It should end as a failed result, with the loading window closed and no result image, just as a task error does. The tests should cover that path. They should also confirm that smart-mark recognition still works on the result after a removal.

Today the view model's status handler downloads the finished image with a WebClient and nothing catches a failure. If the server is gone by then, the exception probably escapes the async handler. CreatImgEnd and CurrentCreatResult are then never set, and it is unclear whether the loading window ever closes. I am wrapping the download so a failure sets CreatImgEnd, sets CurrentCreatResult to PermanentData.Creatfailed with an error message, logs, raises StatusChanged with status 1 and returns. That return comes before ResultImage is assigned, so the display keeps the original.

The test has to make the server vanish after it answered but before the image is fetched. I attach a PropertyChanged handler that stops the server when ProgressValue reaches 95, running Server.StopAsync synchronously through Task.Run(...).Wait(). I mark an area with the #009126 checkbox and a drag on the #009330 canvas, then start the removal and wait up to 30000 ms for CreatImgEnd and for the loading window to hide. The assertions are that CurrentCreatResult is Creatfailed and ResultImage is null. A finally block unsubscribes the handler and calls Server.Start so later tests keep a server. Earlier in the same test, before undoing the removal, I also assert that GetSmartMarkResInfosAsync returns 2 entries. That pins down that recognition after a removal works on the result.